The vertical scrollbar code in the PDF viewer is hard to follow because its local variables are named num, num2, num3, num4 and num5. These names change meaning from method to method, and sometimes within one method. Anyone fixing page positioning, scroll throttling or maximum recalculation has to trace each variable by hand to learn what it holds. I want the locals in the page-jump, scroll, throttled-scroll and height-recalculation methods to have names that say what they hold. Scrolling, page placement and visibility must behave exactly as they do now.

The methods in this scrollbar class all work on the same few quantities, but the numbered names hide that. In the routine that positions pages around a target page, num is the top offset given to pageNum. num2 is the summed height of that page and every page after it. num3 is a running stack of heights, first of the pages above the target and then of the target and the pages below it. In the value-change handler, num is the largest allowed Value and num2 is the scroll delta. In the same handler, num3 is a page's bottom edge and num4 and num5 are the edges of the visibility band. The throttled handler reuses num, num2, num3 and num4 for different things, and the recalculation routine uses them for the old maximum, the total height, the new maximum, the ratio and the rescaled value. Reading any one method means rebuilding that map every time.

I want to rename the variables and change nothing else. No expression, comparison, cast or statement order will move. The names will be pageTop, restHeight and stacked in the page-jump routine, and maxValue, delta, pageBottom, bandTop and bandBottom in the two scroll handlers. In the recalculation method they will be oldMaximum, totalHeight, newMaximum, ratio and newValue. I will keep the same names for the same idea in both scroll handlers, so the duplicated visibility test reads the same in both places. I am not folding that duplicate test into a shared helper here. Moving code at the same time as renaming it would make it harder to confirm that behavior is unchanged.

The name stacked needs care, because that variable is reused on purpose. In the upward pass it builds up the heights of the pages above the target. After that it is clamped to Maximum minus the container height and assigned to Value. Then it is reset to the target page's height plus PageSpace and used as the offset for the pages below. One name for all three uses is honest, because each use is a running stack of heights. Splitting it into separate variables would also be fine, but keeping a single variable matches the existing control flow.

The existing comments already describe the clamping, the 1000-pixel visibility band, the flush on a zero delta or on the countdown reaching zero, and the proportional rescale. They should stay word for word and now sit next to names that match what they say. The unused pDU locals and the height copies stay as they are. Removing them is harmless, but it belongs in a separate cleanup. The division by oldMaximum, which the comment notes could give an infinite or NaN ratio, is a separate concern that deserves its own look and its own fix. This rename should not hide a behavior change like that.

Nothing outside these methods needs to change. Every renamed identifier is a local, so callers, fields such as pendingDelta and scrollCountdown, and the public scrollbar properties are unaffected. I still need to build the project and check that no new local name shadows a field or clashes with a loop variable in the same scope.

Tests should confirm that nothing changed. Jumping to a page near the end of a short document should place that page at the container height minus the remaining height, and the pages above and below should be stacked using PageSpace. Value should be clamped to Maximum minus the visible height. Pages should stay visible only inside the band from minus 1000 to the container height plus 1000, and pages that span the whole band should also stay visible. Recalculation should rescale Value by the new maximum divided by the old maximum and clamp the result. Running the same scroll sequence before and after the rename should give the same PageY values.